Battles go wrong when a player joins after the fight has started. A second battle loop starts, and dead entities still get their turn ended when the battle closes. A player who joins mid-battle should take turns from the next round. One turn that ends the fight should stop the battle at once.

Today, each time a player is added, the manager checks whether `playersList.Count >= NetworkServer.connections.Count` and calls `StartCoroutine(StartBattle())` if so. When a connection arrives mid-battle, the count matches again and a second loop starts. I'll only start the battle when `currentPlayer` is still null, which means no turn has been handed out yet. The turn loop also iterates `entities` directly, and a join during a turn changes that list. Iterating over a snapshot (`ToArray()`) avoids this, and the newcomer enters on the next pass of the outer while. Inside the loop, a turn can end the battle, but the while condition is only checked between rounds. So I'll check `IsBattleOver()` before giving each entity its turn and yield break if it's over.

At the end of the battle, `EndTurn` is called on every entity, including dead ones. That probably flips a dead player out of `Dead`. I'll skip dead entities there. Tests should cover several cases. A joined player should wait out the current round and then play. A losing player should stay `Dead`, and the end screen should have the expected rows.